The warehouse report's remaining-stock value (shown in lblMandehPrice and kept in decal) should value opening stock directly in decimal. No intermediate conversion should be able to distort that total. The sum must still add purchases, add opening stock and subtract sales the same way as before.

Today the sum over VKartRyali adds InpCount times InpPrace and subtracts OutPrace times OutCount, each with an explicit decimal cast. The opening-stock term multiplies InitAnbar by NewForoshAmount, falls back to 0 through ??, and wraps the whole result in a (decimal) cast. The fields involved are probably being moved to decimal elsewhere in the project, which makes that outer cast redundant. If the product were still some other numeric type, the cast could also hide a lossy conversion. I would rather the opening-stock term carry its natural decimal type than force it.

So I drop the cast and leave the rest of the term alone. Operator precedence keeps the meaning: the conditional binds looser than ??, so a null InitAnbar still gives 0, and a null product still gives 0. The literal 0 branch widens to decimal, so the overall Sum stays decimal. I should still check that InitAnbar and NewForoshAmount are decimal in the model after the other changes. A test should pin down the example in the comment, 150 + 100 - 30 = 220, plus rows where InitAnbar or NewForoshAmount is null.